The installer's progress page, WizardPage4, carries boilerplate it doesn't need: two constructors, a public init method that only forwards to the designer setup, a container field, and a Dispose override for it. Trim it to one constructor that builds the controls, matching the other pages' cleanup.

Today WizardPage4 has two constructors, one taking only the parent and one also taking a WizardPageType. Both call a public Initialize, which just calls InitializeComponent. There is also a private components container, and a Dispose override whose only job is to dispose it before calling base.Dispose. The extra layer and the second constructor add surface without adding behaviour. Initialize is public, so anyone could re-run InitializeComponent on a page that is already built. I keep the parent-only constructor, since that is the one this page is probably created with, and have it call InitializeComponent directly. I drop the pageType overload, Initialize, the field and the override. Pages 3, 98 and 99 get the same trim, though each of those keeps the pageType constructor instead.

Before deleting, I need to check three things. First, that nothing in the installer calls WizardPage4 with a page type or calls Initialize from outside. Second, that the designer-generated InitializeComponent never assigns or uses components. If it does, the field has to stay, along with its disposal. If it doesn't, the field is probably always null, and dropping the override loses nothing, because base.Dispose still runs. A quick check should confirm the page still builds, shows its progress bar and label, and updates the label text through the existing setter without error.